When bons are archived, the archive only receives the first 17 columns by position. The knz column never reaches BonDisplayArchiv, so archived rows lose that value. Every column, knz included, should be carried over. Separately, when the storno list does not exist yet, the first cancelled bon should start the list as its only entry.

ArchiveBons currently inserts into BonDisplayArchiv with an explicit list of 17 columns, from Id through FertigZeitMin, fed by "Select * from BonDisplay". This relies on position, so the copy only works if BonDisplay's leading columns match that list, and knz is never written to the archive. Both tables have the same columns, so I drop the column list and let "Select *" fill every archive column by position. The other option is to name all columns on both sides, including knz. That is sturdier, but it has to be maintained whenever a column is added, and the goal here is to keep the two tables in lockstep. The trade-off is that the column order must now match exactly in both tables, so the doc comment needs rewording. The order of the copy and the delete stays as it is.

In the storno loop, when Variablen.listStornoBons is null, the code assigns it to `list`. That is probably the whole source collection, not the current item. Instead it should start a new List<BonDisplayData> holding only `data`. A test should check that an archived row keeps its knz value, and that the first cancellation builds a list with exactly one element.